The patrol test clicks on the map while the target text may still be showing. It never checks that the old "setting new course" message fades out before a new one appears. Text that has faded to transparent should count as not shown. The test should pin down the fade before it clicks on.

Right now the patrol test runs "wait 8" and then the click at 1070 342 in one Play call, and it only checks that the next Map Target Text contains the new course message. So it can't tell whether the earlier message went away during those eight seconds. The host's show output lists any object whose renderer is enabled. A sprite or text mesh that has faded to zero alpha still prints, so today an empty string could never come back for a faded label.

I want the show listing to skip sprites or meshes whose alpha is below 0.01, because the player can't see them. With that in place, the test can wait 8 on its own and assert that "show Map Target Text" returns an empty string, then do the click sequence separately.

The sub now starts heading 90 degrees, so other tests' angle expectations are changing alongside this. This patrol test's map coordinates may need a look too, but the assertions here keep their thresholds.